In CardNode, the code that builds a card face and the code that clears prop children both use a local Transform called `deta`. The name is unclear, and in the face-building method that one variable is reassigned three times to point at different child containers (BigNum, Suit, SmallNum), even though each is also stored in its own field. This makes the method harder to read and easy to get wrong when it is edited. Please tidy this up so each transform has a clear, meaningful name. Card appearance and prop removal should behave exactly as they do now.

In the face-building method, `deta` is set with `content.Find("BigNum")` and copied into `bigNumParent`. Then it is used as the parent for `UGUITools.AddChild`. The same steps repeat for "Suit" into `suitParent`. For `ObjectType.Card_Front_2` only, they repeat again for "SmallNum" into `smallNumParent`. The local adds nothing, because each value already sits in a field with a clear name. I'll assign each `content.Find` result straight to its field and pass that field to `AddChild`. The fields end up holding the same values as before, and each asset is still parented under the same transform. Where `Find` returns null, `AddChild` gets null just as it does today. I'm not changing that behaviour here.

The other two uses sit in two prop-clearing paths that look alike. In each, the else branch finds a child named after `Info.Type.ToString()` and calls `DestroyImmediate` on its gameObject if it exists. Here the local is needed because nothing stores it, so I'll rename it `propTrans` rather than remove it. I could pull the two copies into one shared helper. That would change structure and not just naming, though, so I'm keeping this pass to renames. The null check stays.

Nothing outside these methods refers to the local, and the field names stay the same, so no other code has to change. The risk is mostly a missed rename or the wrong parent passed to an `AddChild` call. A test that builds a `Card_Front_2` card and a card of another front type is enough. It should check that BigNum, Suit and (only for type 2) SmallNum each get their image child, and that the three parent fields point at those containers. A second check should confirm that clearing a prop still destroys the child named for its type.